The audit entries written when a shift type is created, changed or deleted use their own one-off event types and data keys, such as the shift-type-prefixed name and colour keys and shift-type-specific skill and department keys. Other services are moving to one shared, generic set of audit event types and keys. Shift type auditing should use that same vocabulary. Then audit log readers and filters see the same event and key names for shift types as for skill sets, wage types and assignments, without special handling for shift types.

Today the shift type audit builds an `AuditObjectChangeOptions` with `NewShiftType`, `UpdatedShiftType` and `DeletedShiftType`. It always includes `StName` and `StColor` so an entry can be identified even when those fields did not change. It attaches two extra data maps. One is the skill list diff, built with `AuditListChangeOptions(ShiftType, ShiftTypeSkillAddedToShiftType, ShiftTypeSkillRemovedFromShiftType)`. The other is the departments-to-publish diff, keyed by `ShiftTypeDepartmentsToPublishToUpdated`. All of these names belong to shift types only. The list-change first argument is `ShiftType`, which looks like a container key rather than an "item changed" key. That is unclear next to the other services.

In the related services the list options follow an "updated, added, removed" pattern, for example `SkillUpdated`/`SkillDeleted` for skill sets and `EmployeeAssignmentChanged/Created/Deleted` for assignments. So I'll switch to `ShiftTypeCreated`, `ShiftTypeChanged` and `ShiftTypeDeleted`, the generic `Name` and `Color` keys, `SkillUpdated`/`SkillAdded`/`SkillDeleted`, and `DepartmentToPublishToChanged`. I keep the argument order the same as now, created/changed/deleted for the object options. I won't reorder anything. Only the identifiers change, so how the diff works and what it captures stay as they are.

Some things still need a look. Any reader, filter or translation table that maps the old enum names to display text probably has to change with the enums. So do any stored entries whose keys are persisted by name or value, because renaming could make older records unreadable or mislabelled. A test should create, change and delete a shift type and check the recorded event type each time. It should check that name and colour appear even when unchanged. It should check that an added or removed skill shows up under the added or deleted skill keys. It should also check that a change to the departments to publish to is recorded under the new department key.